Several source files in the FrontEnd business logic and local database code carry using directives for namespaces they no longer reference. These include modifiers, fiscal providers, reflection, message tracking and graphics interfaces. The clutter hides real dependencies, triggers analyzer noise and makes refactoring harder. The unused imports should go, and behaviour must stay exactly the same.

In this file, the namespace QUAVORIX.FrontEnd.BusinessLogic imports QUAVORIX.Core.CommonLogic.Modifiers, QUAVORIX.FrontEnd.Providers, QUAVORIX.FrontEnd.BusinessLogic.FiscalProviders, QUAVORIX.Utilities.Reflection, QUAVORIX.Messaging.Tracking and QUAVORIX.GraphicsHelper.Interfaces. I believe none of the code in the file resolves anything through them, probably because earlier refactorings moved that code elsewhere. The same leftover pattern shows up in the sibling files under BusinessLogic and LocalDatabase, so I'm cleaning them together rather than one at a time.

The main risk is a type or extension method that quietly binds through one of these imports. Extension methods are the sneaky case, because nothing names the namespace at the call site. The same goes for a type name that would become ambiguous, or resolve differently, once an import is gone. The remaining imports, such as QUAVORIX.GraphicsHelper, QUAVORIX.Promotion.Interop and the PT alias, stay in place. I'll lean on the IDE's unused-using analysis per file rather than guessing, and then build the whole solution. The real test is a clean compile with no new warnings. The existing tests should still pass unchanged, since no runtime behaviour is affected.